Adding pivot, slicer, timeline and table content to an existing workbook corrupts it in several ways. If the file has no calcPr, its sheet list is not carried into the new workbook XML. A prefixed calcPr that ends in `"/>` is misread. A timeline can link to the wrong sheet when one sheet name contains another or is written escaped. Worksheets that already have tableParts or an extLst get duplicates. Empty timeline extensions and empty tableParts are written. Excel must open the result cleanly with sheets and ids intact.

When the workbook part is rewritten, the code reads the file's calcId and copies it into the incoming Workbooktags, then replaces the incoming sheet list with the file's own. The sheet-list step sits inside the same block as the calcId step, and that block probably runs only when a calcPr is found. A file without calcPr therefore keeps whatever sheets the caller sent, so names, sheetIds and relationship ids stop matching the package's parts. I will close the calcId block right after the calcId is inserted and leave the sheets handling after it, running whenever `<sheets>` or `<x:sheets>` is present. The companion methods get the same restructuring.

The prefixed calcPr branch looks for `" />` to find the end of the value. An element written as `"/>` is not matched, or the search lands on a later element, and the Substring either throws or grabs too much. The value always ends at its closing quote. So I will search for `"` starting at `x_calcid + 18`, past the opening quote, and no longer depend on how the tag ends.

For the timeline cache, `sheetid` starts empty and the sheetId is taken from the first plain-text hit of FinalSheetName. That hit can fall inside another sheet's name. If the name is stored escaped in the XML, nothing matches, and the tabId is overwritten with an empty string. I will search for `name="` plus the name plus the closing quote, which only matches the whole attribute. I will also seed `sheetid` from `sheet.SheetId.Value`, which is probably the target sheet already resolved. Then an escaped name that does not match still yields that sheet's real id, not an empty tabId.

On the worksheet side, tableParts is added with Append. That appends a second tableParts when the sheet already has one, and can leave it after extLst, out of schema order. I will remove any existing TableParts and add the new one with AddChild, which should place it at its schema position. The timeline reference currently goes into a fresh ExtensionList appended every time, even when TimelineTag is empty. I will reuse the worksheet's existing WorksheetExtensionList, or create one if there is none. The timeline extension is appended only when TimelineTag is not empty. The list is appended to the worksheet only when it has no parent yet, so an existing extLst is not duplicated. If TimelineTag is empty and the sheet had no extLst, an empty extLst is still appended. I still need to check that Excel accepts that.

In the other table-part path, the guard `tablePartcount.ToString().Length > 0` is always true, so an empty tableParts gets written. I will test `tablePartcount > 0` instead. The loop over arrayLength stays the same, so if the caller lists parts but arrayLength is 0, a tableParts with no children is still written. The stale comments go too: the one about the `" />` search, the one about blanking calcId when no calcPr exists, and the one about emptying tabId.

Tests should cover each fix. For pivot, slicer and timeline on a file without calcPr, the single sheet should keep name Sheet1, sheetId 1 and rId1. A prefixed calcPr written with `"/>` should keep its calcId. A timeline on a sheet whose name is contained in an earlier sheet's name should get the right tabId, and so should a sheet whose name needs escaping. Re-adding tables should leave exactly one tableParts. A sheet with an existing extLst should keep a single extLst. An empty TimelineTag should add no timeline extension, and a table-part count of zero should write no tableParts.